The settings window (חלון_הגדרות), where the results font is chosen, is hard to maintain. Its code reaches shared state and the text pieces for its font label through names nobody can read. From the code alone you cannot tell which object gets the new font or what property is being set. The same names are being replaced with readable ones across the project, so this window has to keep up. It should read clearly and keep working exactly as it does now:

- The label shows the font name and size on load and after a font is picked.
- Cancelling the picker changes nothing.
- Saving stores the font and applies it at once when the shared results object exists.

Here is what the window does today.

- **Picking a font:** when the font dialog returns OK, the label text is built by joining about thirty single-piece members of the class `枅枎`. The chosen font's `.Name` and `.Size` are placed at fixed positions in that chain.
- **Saving:** the save handler writes `דיאלוג_גופן.Font` into `My.Settings.גופן_תוצאות` and calls `My.Settings.Save()`. Then, only if `楺氾.楺汔 IsNot Nothing`, it assigns the setting to `楺氾.楺汔.楺樢`.
- **Loading:** the load handler builds the same kind of label from the stored font. It then seeds the dialog with that font, so pressing OK without picking saves the same font again.

The problem is that none of these names says anything. `楺氾` is the module that holds shared state, and `楺汔` is the shared data object the results view uses. `楺樢` is the font property on it. `枅枎` is the holder for the label's character pieces.

Other parts of the project are already moving to `Module1.SharedData`, `Module1.HitsPath` and `Module1.IndexListPath`. The main window now opens this form as `My.Forms.חלון_הגדרות`. Once the declarations carry the new names, this file no longer compiles unless it uses them too. So the work here is renaming: `Module1.SharedData.Font` for the font assignment and `HebrewChars` members for the label pieces.

I am keeping the label as a chain of constant references rather than collapsing it into one literal. A literal would be shorter. But it would depend on my reading every piece correctly, and any slip would silently change what users see.

The two chains use different members even where the text lines up, for example `He6` in one and `He1` in the other. Each old member has to map to exactly one new member in the same position. I will not merge members that look equivalent. The value behind each name is defined where `HebrewChars` is declared, and it must stay exactly as it was.

These details must survive the rename:

- The `IsNot Nothing` guard stays. The comment says the font is still saved when the shared object is absent, just not applied now, so removing the check would turn a quiet skip into a null-reference failure.
- The cancel path stays untouched.
- `.Name` and `.Size` keep their places inside the `With` blocks.
The line continuations still break the expression into the same groups: six items per line, with five on the last. Only the identifiers inside change.

Some things outside this file need a look.

- `HebrewChars` has to actually declare every member name used here.
- `Module1` must expose `SharedData`, and its type needs a `Font` property that accepts a `System.Drawing.Font`.
- Anything else that still reads `楺汔.楺樢` should move to the same name, so the results view keeps picking up the font.

Because this form is now opened through its readable class name, the designer partial and resource bindings for `חלון_הגדרות` also need to agree on that name.

A test should pin down four things:

- **Label on load:** for a fixed stored font, the label text after load is byte-for-byte what it was before the rename.
- **Label after picking:** choosing a font in the dialog and pressing OK produces the same text it did before.
- **Saving without the shared object:** with `SharedData` set to Nothing, saving persists the setting and does not throw.
- **Saving with the shared object:** with a live `SharedData`, its `Font` equals the saved setting afterwards.

A cancelled dialog should leave the label's previous text as it was.